The startup test for French localization checks two things at once. It checks that a label created before the localization object gets translated. It also checks that a text with no French entry stays English, but only through a direct lookup. The test should be narrowed to one concern: a label whose text has no translation must still display its English text.

The current test registers a scene that creates the label ("Play" with a `LocalizeLabel`) before the `LocalizationScript` object. It then asserts two things: that the label reads "Jouer", and that `GetLocalizedText("Back")` returns "Back". The name promises two behaviours, but the missing-translation one never goes through a label. A failure in the wake-order path would also hide whether the fallback works. Wake ordering probably deserves its own test, if another test does not already cover it.

I am rescoping the test to the missing-translation case. The localization object is created first, so ordering plays no part. The label text becomes "Back", which the XML has only in ENGLISH. The main assertion is that the label's `tk2dTextMesh` text stays "Back" under `SystemLanguage.French`, which proves the label-side fallback. I keep a lookup of "Play" returning "Jouer" as a sanity check that French is active and the file parsed. Without it, an English-only result could pass vacuously. The scene and method names change to match.